Several values in the custom controls are hardcoded literals that duplicate things defined elsewhere. The scope's sample buffer has its length typed in by hand instead of following the audio engine's scope size. The knob's outline uses the dark ink hex string directly, so it can drift from the shared palette. The key-name formatting turns digit keys into text using bare numbers that happen to match the enum. I want these tied to their real sources so that changing the scope size, the ink colour or the key enum cannot silently break them.

Right now the scope control allocates `Samples` as a fixed 2048-element array. The buffer the audio engine fills is supposed to be the same length, but nothing enforces that. I'll size it from `AudioEngine.ScopeSize`, so the control and the engine share a single definition. The doc comment still says 2048 values, so the constant probably holds 2048. I need to confirm that, or the comment and the code will disagree. Any caller that copies into `Samples` with its own length should be checked against the same constant.

The knob's ring pen uses the literal "#16232A". That is the same dark ink the drawing helper in the other file uses for bare strokes and for the 'k' palette entry. There, the dark-colour test compares hex strings exactly, so a mismatched literal would quietly lose the dark shading. Routing everything through `Pencil.Ink` keeps the knob outline, the bare-stroke pen and the 'k' colour in step. This also means the 'k' half of that string comparison can no longer drift. The 'd' colour stays a literal, which is why that comment only warns about 'd' now.

The key label code subtracts 34 and 74 from the cast key. The comment above it already claims it subtracts the values of `Key.D0` and `Key.NumPad0`, and those numbers are probably just those values. Writing `Key - Key.D0` and `Key - Key.NumPad0` makes the code say what the comment says. In C#, subtracting two enum values gives the underlying integer, so `ToString()` still produces the digit. The range checks stay the same. A test should pin down that D0 through D9 give "0" through "9", that NumPad0 through NumPad9 give "Pavé 0" through "Pavé 9", and that any other key falls back to its enum name.